The camera classes store their per-view minimum zoom distance in a field whose name is misspelled: it is `minDisntace`, though it sits beside `maxDistance` and `iniDistance`. The typo is in the camera controller and also in the UI class that switches camera views, and every view branch writes to it and then passes it to the orbit reset call. The wrong spelling makes the code harder to search, read and extend. Any new view added by copying an old branch carries the typo along. I want the field spelled correctly everywhere it is used, with camera behaviour unchanged.

In CameraCtrl, each view-switch branch does the same steps in the same order. It turns on the gesture object, enables `tbOrbit`, assigns the working limits for that view and then calls `tbOrbit.ResetDistanceYawPitchInfo` with them. One of those working fields is declared as `minDisntace`, next to the correctly spelled `maxDistance` and `iniDistance`. The values stay the same as they are. The global view uses 1.0 for the minimum. The fixed viewpoints use 0.5. Only the name of the field is a problem.

This is a private field with no access modifier, and it sits in a MonoBehaviour. So I am renaming a plain private float, not something public. Unity serialises only public fields or fields marked `[SerializeField]`, and this one appears to be neither. Renaming it should therefore not lose any values set in the Inspector on scenes or prefabs. I still need to check that no `FormerlySerializedAs` or editor script refers to the old name, but I don't expect one. I also need to check for any reflection or string-based lookup that uses the name, which I think is unlikely.

The same typo is also in UIGameChangeCameraView. That class holds its own copy of the working fields and calls `CameraCtrl.Instance.tbOrbit.ResetDistanceYawPitchInfo` with them. I will rename it there too, in the declaration and in each branch that assigns the field or passes it. Otherwise the two classes spell the same idea two different ways. That is the kind of inconsistency this work is meant to remove. I will search the whole project for `minDisntace` so that no other stray copy is left behind.

I considered a bigger cleanup. The branches repeat almost the same block, and the two classes duplicate each other's limit tables. So it is tempting to pull the limits into one shared per-view structure. I'm not doing that here. It changes control flow and ownership of the state, and that deserves its own review. Mixing it into a rename would make the pure rename hard to verify. A rename changes no behaviour and is easy to read at a glance. I also leave the parameter names of `ResetDistanceYawPitchInfo` and the other fields, such as `iniDistance`, as they are.

Edge cases are few. Since the field is written just before every use, no view can read a stale value because of the rename. The compiler catches any use I miss, because the old identifier will no longer exist. The one silent failure would be a local variable or another member with the corrected name that shadows the field. I will check that none exists in either class. I will also take care not to touch comments or string literals that happen to contain similar text.

No new test logic is needed, since behaviour is meant to be identical. The useful check is that the project compiles with no references to the old name left. After that, switch through each view in play mode and confirm the zoom limits are unchanged. The global view should still clamp between 1.0 and 30.0. Viewpoint 2, the one that case comments describe as having a shorter zoom-out, should still clamp at 2.1. The remaining fixed viewpoints should still clamp at 0.5 and 3.0.